The tutorial compares the goal status to a bare 0 when it decides whether to advance or loop back. A raw number hides what the state means and can drift from whatever the goal logic really returns. The checks should test for the named "no result yet" state so the tutorial's step flow reads clearly and stays consistent with the rest of the goal handling.

In the tutorial, two places ask the Goal component for its status and treat 0 as "not decided yet". One moves to step 7 when the trigger is being touched but not charged. The other sends the flow back to step 6 unless the status is nonzero or the rotate video, movies[3], is playing. GoalTrigger does the same 0 comparison in its shake and charging paths. A comment there says SetGoal sets 1 or 2. GetGoalStatus now returns a GoalStatus value, so every integer comparison has to become a comparison against GoalStatus.NONE.

I'm only replacing the literal with the enum member. I'm not touching the surrounding conditions or the step numbers, because the behaviour should stay the same. I still need to check that NONE corresponds to the old 0 and that no other caller still compares the status to integers. A test should confirm that with no goal result, the tutorial still advances to step 7 in the first case and loops back to step 6 in the second.